When the player dies, the death explosion is spawned again on every frame while health stays at zero or below, so explosions pile up. The explosion should appear once per death, like the death sound and the save, keeping the effect clean and avoiding needless objects.

In `PlayerStats`, the `Update` path refills `Health_Bar`, and once `Health <= 0` it runs the death block on every frame. The comment there already says flags keep the ad and the save to one time each. The `Instantiate` of `_explosion` at `_ex_transform` sits outside any such guard, so each frame spent dead creates another explosion object. That is the cause of the stacked effects.

The simplest fix is to gate the spawn on the existing `_is_saved_data` flag, the one the save already uses. I am not adding a new flag for this. That way the explosion follows the same one-time-per-death lifecycle. It does depend on `_is_saved_data` being false on the first dead frame and only being set later in that frame. I still need to check where it is set and whether it resets on respawn or restart. I also update the comment to list the explosion. A test should show that a single explosion instance exists after several frames at zero health.